Assigning a ColorMap array to a slice of itself gives the wrong result. A negative step reverses the whole array, and any other step leaves it untouched, whatever start and length are. Self-assignment should write the slice just as it would from a separate array with the same contents.

When `ret == value`, the code treats self-assignment as a special case. It calls `Array.Reverse(ret)` when `step < 0` and otherwise does nothing. It then skips the enumerating branch entirely because of the `else if`. That is only right for a full-array slice with step 1 or -1. A partial slice such as start 1, step 2, or a reversed sub-range, either gets the whole array reversed or gets no writes at all. The length check done in the enumerating path is also skipped. The special case exists only because enumerating the array while writing into it could read slots that were already overwritten.

I'll keep the reason for the special case and drop the hand-made semantics. When the source is the array itself, I replace `value` with `ret.Clone()` and let it fall into the normal enumerating loop by turning the `else if` into a plain `if`. That way start, step, length and the length check all behave as they do for any other source. The sibling generated wrappers for ushort, Color, Int32 and double arrays have the same shortcut and need the same treatment. Tests should cover a partial negative-step slice of itself, a stepped positive slice, and a full `a[::-1] = a`.